Encrypting several files where two share a name in different folders does not work properly. For example, a file at the top level and one in a subfolder, as the wizard lists a folder's contents file by file. Every loose file goes into the archive under its bare file name, so the folder structure is lost. Same-named files collide, and after decryption they come back flat in one folder. The archive should keep each input's path relative to the folder all inputs share, so decryption restores the original layout.

Today, building the archive entries treats each input on its own. A directory contributes every file under it, named by the path from that directory's parent. A plain file is named by Path.GetFileName alone. That works for a folder passed as a whole. But the GUI add page expands a folder into its individual files, so "folder/b.txt" and "folder/sub/b.txt" both become "b.txt". The folder is gone and the names clash.

I want one base for all entries rather than a base per input. I normalise every input once into fullPaths, trimmed of trailing separators. I start from the first input's parent and walk Path.GetDirectoryName upward until every full path starts with that folder plus a separator. The separator matters, so that "folder2" is not taken to lie under "folder". Each entry is then named by cutting sharedLength off its path and turning backslashes into forward slashes. A directory still expands to all its files, a plain file to itself, through one shared loop.

Edge cases follow from this. A single file or a single folder gets the same names as before, because the shared folder is its own parent. If the walk runs out, GetDirectoryName returns null at a root, so sharedLength is zero and the names are whole paths; that case probably deserves a look. The automatic output name also has to change so a lone folder gets ".zip.ok7", with a trailing separator ignored. Tests should pin down a lone folder round-tripping back as "folder/sub/a.txt". They should also check that mixed inputs with two "b.txt" files come back as "folder/b.txt" and "folder/sub/b.txt" beside "a.bin".